The client's licensing code no longer builds against the QuadeRo licensing library. This file compares results and sets values using enLicRet and enLicAppType member names such as LR_VALID_ALL, LR_EXPIRED, LR_ERROR, LR_CANCEL and LAT_CLIENT_FULL. None of these exist in the library's enums, and other forms use their own different names. The result code names must match what the library actually defines, so the program compiles again and behaves as it did before. Each existing check should still cover the same situations, and the comments should describe the codes by their real names.

This file holds the client's licence wrapper, and it refers to QuadeRo.enLicRet through an older naming family: LR_VALID_ALL, LR_EXPIRED, LR_EXPIRED_TRIAL, LR_EXPIRED_MONTH_LIC, LR_TOO_MANY_CLIENTS, LR_SERVER_EXISTS, LR_CANCEL and so on. It also builds the Licensing object with enLicAppType.LAT_CLIENT_FULL. The library's enums use a different set of names. Ok, Err, Expired, XDayTrailLimit, XDayPurchesLimit, MaxClientLimit, MaxServerLimit, MaxCpuLimit, Cancal, ServerIncrease and Pro are what I have to compile against. So every comparison, assignment and case label here is a build error.

The problem is wider than this file. The other forms each picked their own spelling for the success code: enLr_Ok, OK, Valid and LIC_VALID. Startup compares against NotFound, InvalidLicense and LicenseMalformed. The server-add path uses LICERR_TOTAL_SERVER and its relatives. I'm aligning all of them on the library's real members in the same pass. If I fix only this file, the solution still won't build. Those files also lose some stale using directives, and a small global alias points ApplicationLog at QuadeRo's log class.

I considered two alternatives. One is a local alias enum or a mapping layer that keeps the old names. The other is casting integers. I'm rejecting both. The values would drift silently from the library's, and readers of this file would face two vocabularies. Using the library's members directly keeps one source of truth. Some of those names look odd, such as Cancal, XDayTrailLimit, XDayPurchesLimit and DbNotEffect. It's unclear why they're spelled that way, but they are the names the library exposes, so I use them as-is. The same applies to method names like IncreseClient, which I'm not touching.

The delicate part is the mapping itself. Each old code must go to the member that means the same thing, so that every switch and if still selects the same situations. Most mappings are straightforward: LR_VALID_ALL becomes Ok, LR_ERROR becomes Err, LR_EXPIRED becomes Expired, and LR_CANCEL becomes Cancal. The two expired-trial codes become XDayTrailLimit and XDayPurchesLimit, and the client and server limits become MaxClientLimit and MaxServerLimit. A few mappings are less obvious. LR_NOT_SUPPORTED becomes BinaryFileExpired, LR_NOT_VALID_KEY becomes NotExistLicenseKey, LR_NOT_VALID_PROD becomes LicAppMismatch, and LR_NOT_VALID_LIC_2_ACTION becomes AskAddServer. LR_NOT_VALID becomes MaxCpuLimit, and LR_SERVER_EXISTS becomes ServerIncrease. I keep every case group the same size and keep each group's branch body unchanged.

The ServerIncrease branch needs its comment changed. The old text spoke of an existing server. The library's code marks a newly registered server, so the comment now says that and still notes that the code is returned to the caller. Other comments that quote a code by name also need updating. Those include the remark that the inner check "is always true here" and the note that declining the prompt is reported as a cancel. Otherwise the comments would reference names that no longer exist.

For a test, I want the client's construction path pinned down: a Licensing built the way Reconnect builds it, with enLicAppType.Pro, the lowercased server name and the garraNo connection string. Against a test database server with no licence, construction should throw. Afterwards, tblLicense should still count zero rows, so a failed load writes nothing. That test proves the renamed app-type member compiles and that the failure path still raises to the caller. Beyond that, the build itself is the main check, because any member I map to a name that doesn't exist fails compilation.